The VerwaltungTests class declares the same local constant for the acting user name ("VerwaltungTests") again in several test methods: the price, availability, minimum-stay and half-board tests. That is repetitive, and if the user name ever changes it has to be changed in four places. A test that forgets to declare it simply won't compile, which invites copy-paste. I'd like the user name defined once for the whole test class and used by every test. While at it, the using aliases at the top should be in a tidier order. Test behaviour must not change.

Right now each of the four tests (Preise_ArrangementUndNurArrangements_ErreichenDasAngebot, Verfuegbarkeiten_UndAusfuellhilfe_ErreichenDasAngebot, Mindestaufenthalt_AnreisetagUndAbreisetag_NehmenDasZimmerAusDemAngebot and Halbpension_PreisGibtDerRateIhrenPreis) opens with its own `const string sUser = "VerwaltungTests";`. The value is identical everywhere. It is probably handed to business-layer calls as the acting user, so it naturally belongs to the class rather than to each method.

I'll move it to a private const field named sUser on VerwaltungTests, next to the fixture field `f`. I'll keep the name sUser so that every existing use inside the method bodies resolves to the field without edits. I then drop the four local declarations. If any local were left behind it would shadow the field, which is legal but pointless, so I remove all of them. In the minimum-stay test the declaration is the first line of the body, followed by a blank line. After removing it, the method starts with that blank line, which is harmless.

I considered a static readonly field or pulling the name from the fixture. A const is the closest match to what the tests already use, and it stays a compile-time constant. Using the fixture would tie the name to shared state the other test classes may not want, and I'd have to check how IbeFixture is built first. I also need to check whether any other test method uses sUser without declaring it. If one does, it would now compile and pick up the field. That is fine, because the value is the same.

Separately, the Preislisten alias sits between the Verwaltung aliases. I'll move it up so that it follows the Home aliases, which keeps the Verwaltung aliases (ReservierungListe, ReservierungenFunctions, Statistik, StatistikFunctions) together. Aliases resolve the same way regardless of order, so this is cosmetic. There is nothing new to test. The check is that the project still compiles and these four tests pass with the same inputs, since the string passed as the user is unchanged.